Operators cannot save their own layout of the event log list. The dialog for adding an event log view layout exists, but nothing stands behind it, so a name they type goes nowhere. Entering a name in that dialog should store a new named layout, so it can be picked again later.

Today EventLogViewLayoutAddViewPresenter is an empty class carrying only the ViewPresenter attribute. It has no base type, no constructor and no link to its view. The add dialog therefore has nothing to read the entered name from and nothing to store it with. The event log proxy service can update and delete event actions, but it has no way to insert a view layout. So I need a new InsertEventLogViewLayout on both the interface and the implementation, backed by Store<EventLogViewLayout>().Insert and returning the new ID.

I'll derive from EntityAddViewPresenter<IEventLogViewLayoutAddView, EventLogViewLayout> rather than write event handlers by hand, because the base presumably already drives the add workflow. That leaves me only ReadEntity, InsertEntity and SystemObjectCode to override. ReadEntity builds a layout whose DisplayName is DialogView.EventLogViewName. SystemObjectCode points at the EventLog object. The view interface and the events interface still need a look to confirm they expose that name and fit the base. How an empty or duplicate name is handled depends on the base and the store, and I haven't checked that. A test should pin down that the entered name ends up as DisplayName and that InsertEventLogViewLayout is called once.